The auto-index run handles two cases badly. First, when a profile's database search condition refers to a document field that the document does not have, the condition is simply dropped and the search runs on the remaining conditions. It can then match an unrelated row and write the wrong index values. Second, when the index update for a matched document throws, the document is still moved to the success tray. Both documents should go down the failure path and end up in the failure tray.

Today, for a `db_feld` assignment, the code walks `document.Fields` looking for the named field and adds a search value only when it finds one. If the field is missing, `datenbank_suche_werte` ends up shorter than `datenbank_suche_zuweisungen`. `StartReader` then runs with fewer conditions, and `Read()` can return some unrelated row that gets used for the success assignments. I want an incomplete condition set to count as no match. The simplest way is to compare `datenbank_suche_werte.Count` with `datenbank_suche_zuweisungen.Count` before the `Read()` check. This also covers a condition whose column is missing, if that path likewise skips adding a value; that still needs a look. I prefer this to aborting inside the field loop, because the misserfolg branch already does the right thing. The document gets the failure values and goes to the failure tray.

The second issue sits in the catch around the index patch. It logs the error and counts `dok_fehler`, but it leaves `treffer` true. As a result, the move to `filecabinet_success` still happens, and the comment there even describes this behaviour. Setting `treffer = false` in the catch sends the document to the failure tray when one is configured. Without a failure tray, the document stays where it is. The comment needs rewording to match.

A test should pin down both cases. One document lacks KUNDENNR and must appear in "fehler" with STATUS "unbekannt". Another matches a row but has a read-only NAME field, so its patch fails, and it must also land in "fehler".